The water-line transfer object still refers to the old mixed-case names of the water-line part types (Left, CenterLeft, Center, CenterRight, Right). The shared part-type enums are moving to an upper-case naming convention, so this class has to use the new names. Its behaviour must not change. Setting the left, middle-left, middle-right or right elevation should still create or update the matching part. Each lookup should still find the same part as before, including the case where a single middle part serves both middle sides.

This transfer object keeps a list of WaterLinePartTOs. It exposes elevation properties for the left, centre-left, centre-right and right parts. Each setter looks for an existing part of the right type. If none is there, it makes a new WaterLinePartTO with a fresh GUID, sets its WaterLinePartType and adds it to the list, then writes Elevation. Four helper lookups walk the list and return the first part whose type matches, or null. The centre-left and centre-right lookups also accept a plain Center part. That means a single middle part answers for both sides.

The change is needed because WaterLinePartTypeEnum is moving to upper-case members: LEFT, MIDDLE_LEFT, MIDDLE, MIDDLE_RIGHT and RIGHT. The old Center... names become MIDDLE... in the same step. Every reference here uses the old spelling, so this file stops compiling the moment the enum changes. The mapping is one to one. Left becomes LEFT, CenterLeft becomes MIDDLE_LEFT, CenterRight becomes MIDDLE_RIGHT, Center becomes MIDDLE and Right becomes RIGHT.

I could keep the old names as obsolete aliases, or put a translation layer in this class. Either would leave two spellings of the same concept alive. The point of the rename is one consistent convention across the part-type enums. I am renaming TopLinePartTypeEnum, WaterTypeEnum, EdgeBoundaryConditionEnum and WallPlacementEnum in the same pass. So I simply switch every reference here to the new member. I keep the setter and lookup logic as it is.

Edge cases. The middle-left and middle-right lookups must keep their two-way test, now against MIDDLE_LEFT or MIDDLE and MIDDLE_RIGHT or MIDDLE. Dropping MIDDLE would silently hide a shared middle part. The first match still wins, so a list holding both a MIDDLE and a MIDDLE_LEFT part resolves as before. Persistence is another concern. If part types are stored or exchanged by name rather than by number, old files may not load after the rename. That still needs a look, along with whether the numeric values of the members stay the same.

Other places change with this. The report service switches on TopLinePartTypeEnum. The engine code picks the x position and the boundary-condition column by WaterLinePartType. The filtration service filters top-line and water-line parts by type. In several of those, the old member does not map to its namesake. MainRegionMinusBarriers and ExtremeLeft become LEFT, and Surface and Wall become LEFT and RIGHT. Those mappings deserve a careful check of their own, apart from this file. Anything else that spells the old names also has to follow, or the build fails.

A test should set each of the four elevations on an empty object. It should check that exactly one part appears with type LEFT, MIDDLE_LEFT, MIDDLE_RIGHT or RIGHT and the given elevation. Setting the same elevation again should update that part rather than add a second one. The test should also build an object holding a single MIDDLE part and check that both middle lookups return it. Finally, each lookup should return null when no part of its type exists.